Vehicle management needs to know whether an installed enhanced diagnostic definition covers a given vehicle, and other code needs to reach the database connection that the unit of work's repositories share. Neither is available from the unit of work today. Without the support check, a vehicle saved while connected cannot be marked as supported or unsupported for enhanced diagnostics.

Right now the UnitOfWork constructor takes the SQLiteConnection, hands it to AdvancedUserPidRepository, and keeps nothing itself. Code that holds a UnitOfWork therefore cannot get back to the connection. I'll store it in an internal DataProvider property so other code, probably the vehicle and settings code, can use the same connection and not open a second one. That is simpler than passing the connection around separately.

For support, the vehicle already records its manufacturer network in EnhancedNetwork. I'll add IsVehicleEnhancedSupported, which returns Supported only when that network is non-null and ScanTool.Instance.EnhancedDiagnostics.EnhancedNetworks contains it. In every other case it returns NotSupported. A vehicle with no network recorded must not throw. A test should show that a vehicle saved while connected, where no definition matches, finishes support testing, and that the result is stored as NotSupported. Whoever writes Vehicle.EnhancedSupport still has to call this method, and I need to check that.